The tool registration code carries small readability snags. In the video tools, the schemas for "video_add_asset" and "video_create_brand_kit" sit in one-off locals that sit away from the tools that use them. Every neighbouring tool, including "video_update_brand_kit", builds its schema inline. In the media upload helper, a variable holding the whole parsed reply is named as if it were just the id. I want these tidied so the code reads consistently. The tools' names, schemas and behaviour must not change.

Right now, just before registering "video_add_asset", the code assigns `assetSchema = AssetSchema(brand: false)` and passes that local into `Write`. The brand-kit section does the same with `kitSchema = KitSchema(false)` for "video_create_brand_kit". Yet "video_update_brand_kit" passes `KitSchema(true)` directly, and the project brand-kit tool builds its `McpSchema.Object` inline. So the two locals are the odd ones out. Each is probably read only once, but I still need to check that nothing further down the method uses either name before I drop them.

I'll inline both calls into the `Write` argument list rather than hoisting the other tools' schemas into locals. Hoisting would add many names for values used once, and it would separate each schema from its tool's description. Inlining changes nothing observable. The schema is still built before `Write` runs and before registration, and I'm assuming `AssetSchema` and `KitSchema` are pure builders, which is worth a glance to confirm.

The same cleanup applies in the media tools. There, the local `id` holds the whole deserialized upload reply, as the comment above it already says, and it can still be null when the text isn't JSON or deserialization throws. Renaming it to `reply` makes the name match that comment, and the returned tuple keeps its shape. A test should pin down that the tool list still reports identical input schemas for "video_add_asset" and "video_create_brand_kit", and that an upload returns the same parsed reply or null as before.